The FPR8 gates grid still uses the old names for the FPR8 module type and its signal modes, while the rest of the FPR8 code now uses one consistent set. As a result this panel probably no longer builds against the shared enums. Worse, it disagrees with the settings panel about which signal modes need threshold rescaling and when gate polarity can be edited. The grid should behave the same as the other FPR8 screens. Thresholds for the logarithmic modes should be scaled against the amplitude bounds. Polarity should be editable only when the signal is RF, matching where signal inversion is offered.

This grid handles the FPR8 gates in three places, and each returns early unless the active channel's SettingRX.ModuleType equals WF1_MODULE_TYPE.WF1_FPR_8. When it fills a row, it switches on rxSetting.SignalMode. For WF1_FPR8_RF, WF1_FPR8_DEMODULATED_WITH_LF and WF1_FPR8_DEMODULATED_WITHOUT_LF, if the amplitude unit has a subtype, it rescales the gate threshold with a coefficient of (amplitudeUpperBund - amplitudeLowerBund) / 100. Afterwards it unlocks the POLARITY column only when the mode is WF1_FPR8_RECTIFIED.

The other FPR8 code now uses WF1_MODULE_FPR8 and the WF1_FPR8_SIGNAL_MODE_* family. That includes the settings panel, the FPA128M conversion and the hardware programming of the signal mode. So these identifiers here are stale. The problem is not only naming, though. The settings panel formats the threshold specially for the three logarithmic modes: LOGARITHMIC, LOGARITHMIC_FULL_WAVE and LOGARITHMIC_TRUE_ENVELOPE. The conversion code also gives those same three modes the second amplitude unit. The threshold scaling here has to key on that group, not on RF or demodulated modes. Likewise, inversion is offered only for WF1_FPR8_SIGNAL_MODE_RF, so the polarity column should unlock for RF.

I am mapping each use onto the names and grouping the rest of the code already follows, rather than keeping a local mapping or adding aliases. A second vocabulary is exactly what let this panel drift. The three module-type guards all become WF1_MODULE_FPR8. That keeps the cast to the FPR8 setting safe and leaves the panel untouched for other modules. The modes outside the logarithmic group fall through to whatever the switch does for them. Those are RF, TRUE_ENVELOPE and the RECTIFIED_* variants. I still need to check that the fall-through path leaves their thresholds unscaled as intended. I also need to check that the branch outside the RF case really locks polarity again, so switching from RF to another mode does not leave the column editable.

Other FPR8 consumers elsewhere in the project probably need the same renaming and still need a look. A test should pin down four things. For each logarithmic mode with a subtyped amplitude unit, the grid threshold uses the bounds-based coefficient. RF and non-logarithmic modes are not rescaled. The polarity column is unlocked only in RF mode. A non-FPR8 channel leaves the grid unchanged.